The data-loading path that opens a connection and transaction to bulk-insert item ids and read multiple result sets never disposes them. Under load, or when a query throws, connections stay checked out of the pool. Both should always be released, even on failure.

Right now the method calls GetConn(), opens it, and calls BeginTransaction into a plain local. Then it runs InsertIdsBulkCopy and QueryMultiple inside the transaction, which is rolled back only at the end of the reader block. If InsertIdsBulkCopy, the query or the SetItemInfo processing throws, nothing closes the connection or ends the transaction. Even on the normal path the connection is never closed or disposed, so it probably stays out of the pool until finalization. That matches pool exhaustion under load.

I'll wrap the connection and the transaction in using blocks around the existing body. The explicit tran.Rollback() stays, since the temp id insert is meant to be thrown away. Disposing an uncommitted transaction also rolls it back on the exception path. A try/finally would work too, but nested usings are shorter and match the existing reader block. I'm leaving the indentation alone to keep the change small. A test should run this path with a query that throws and check that the pool's open connection count goes back to where it started.